The test helper that answers modal windows during UI tests treats every window alike: it records its caption and text and sets the one DialogResult it was given. That is not enough for the new image-editor, backup and grid tests. A "Save as" file dialog has to be answered with a chosen file name, or cancelled. Some of the application's own modal forms need custom handling, such as clicking their OK button, and they may not be ready on the first tick. The helper should handle these cases, and tests also need a way to click a form's button after the current event finishes and a way to let the message loop run for a set time.

Today `Cevapla` starts a 50 ms timer. On each tick it takes every visible modal form in `Application.OpenForms`, records its caption plus either the `msgbox_text` field or the joined text of its controls, and sets `DialogResult` to the single `cevap` value. That is fine for message boxes. A file dialog, though, is really a modal form owned by a `FileDialog`. Setting `DialogResult` on it only closes it, so no file name is ever chosen. A "FarkliKaydet" test cannot produce a file this way.

For file dialogs I want to look up the form's private `owner` field and check whether it is a `FileDialog`. If it is, and there is no `dosya`, I set Cancel. If there is a `dosya`, I write it into the dialog's private `fileNameComboBox` and call `OnClickOpenSaveButton`. That goes through the dialog's real accept path, so `FileName` is set the way the application expects. Setting `DialogResult` directly would skip that. The approach leans on private members by reflection, which is brittle, but this is test code for a fixed toolkit.

Some application forms, such as the picture editor opened from the camera form, need more than a result. So I add an optional `Func<Form, bool> ozel`. It is used only for forms that are not file dialogs and whose type namespace does not start with "System.", so message boxes still get `cevap`. If `ozel` returns false, the form is skipped this tick and asked again on the next one, which covers forms that are not ready yet.

Since a form may stay modal and visible for a while after it has been answered, I keep a `bitenler` set. That way the same form is not answered or recorded twice. The caption and text are recorded only once the form is done, which keeps the returned list to one entry per window.

A handler in `ozel` usually wants to click a button such as "Tamam". Clicking it synchronously inside the tick could re-enter code while the dialog is still being set up. So `Tikla` finds the button by name, searching nested controls, and uses `BeginInvoke` to run `PerformClick` after the current event. `Bekle` pumps `Application.DoEvents` with short sleeps until the time runs out, for tests that must wait for asynchronous UI work.

Existing callers keep working, because the new parameters are optional and the default path still sets `cevap`. The tests should check four things: a save dialog with a given path writes that file; with no path the dialog cancels; a custom form handled through `ozel` gets closed; and Yes/No answers on message boxes still behave as before.